The versioned XML serializer always writes and reads every auto-serialized field of a type, and callers have no way to narrow that. Some types need only a chosen subset of their fields persisted. Today that means writing a fully custom serializer just to leave fields out. The builder should let a caller name exactly which fields get serialized, while keeping today's behaviour when no list is given.

Right now the Serializer constructor fills _fields unconditionally from PersistenceUtil.GetAutoSerializedFields(type). It then builds _fieldByName from that array by index, and the codecs are presumably indexed the same way. So the field set is fixed by the type's attributes. The builder only passes through the post-deserialize hook and the custom serializer and deserializer delegates. The least invasive fix is to give the builder an optional field array, next to those existing public delegate members, and pass it into the internal constructor. The constructor then falls back to the auto-serialized set when the array is null. Everything downstream already works off _fields and the name-to-index map, so I expect no other change inside Serializer. Filtering by attribute or by a predicate is an option too. But an explicit array is simpler, and it also fixes the order, which matters because indices follow it.

The edge cases are these. With null, the old behaviour is kept. An empty array should produce no fields. Caller-supplied fields might not belong to _type, or might include duplicate names, and the dictionary would quietly keep the last index for a duplicate. I'm not validating that here. Any other callers of the internal constructor need the new argument. Tests should show that a build with no field list matches the old output, and that a subset writes only those fields and round-trips them.